Stores are now organizations of their own: a store is a row in tblOrganization flagged IsStore and carrying its StoreUriName. The separate tblStore table no longer exists, so test fixtures that seed stores there break. The order and store tests need to seed stores the way the current schema models them.

In OrderTests the fixture for the store statistics scenario inserts a return order and an order for the organization, then registers a store by writing OrganizationId and StoreUriName into tblStore. It then adds app-store log rows keyed by that URI name. Because stores have moved into tblOrganization, that insert either fails or populates a table the services no longer read. I am changing it to insert a tblOrganization row with the same OrganizationId, IsStore set to 1, and the StoreUriName. The log rows keep matching on the URI.

One thing needs checking. Here the store keeps the test's own org id, while ContentTests allocates a separate one through Stack.NewOrgId. I probably need to confirm that no organization row with this id has already been inserted in this test, or the primary key will clash. I also need to confirm that the StoreService lookup by URI still resolves to this org. The test should pin down that store-scoped counts come from the log rows tied to this URI.